In the Store's online services list, a new search, or a reload of the list, keeps the page number left over from earlier load-more requests. It should start again from the first page, because otherwise the results from the first pages are missing. Typing in the search box before the search setup has finished should also not crash the app.

In the online services subcomponent, LoadPage only moves forward when more pages are loaded, and goes back by one when a load fails. The search handler commits the new filter to the store and calls Load, and the full-reload path does the same. Neither resets LoadPage. So after scrolling through a few pages, a new search asks for page N of the new results. I'll set LoadPage to 1 right after each commit and before Load. Then a retry also starts from the first page, so the comment in the failure branch needs to say that. I also noticed that HandleEntryTextChanged calls OnlineServicesDebouncer with no null check. That is a problem because InitDebouncer is async void and may not have finished. A null-conditional call means early text is simply not searched, and the InitDebouncer doc comment should say that.

For the test, I'll set max_number_of_retailers to 1 so that each page holds one service. Opening Servizi online should then page through Cena a Casa and Spesa Online until the "no more" message appears. Typing "servizi Spesa" should then show Spesa Online and not Cena a Casa. That result only shows up if the search starts from page 1 again.